The notification delegate in NativeProxy reads this.target into a throwaway local before the null check and the Notify call. It also casts through a file-level alias, NativeObject, for NativeControlHandle. Both hide which type is really passed to the native side. The handlers should read the field directly and name the real handle type, and their behaviour should stay exactly as it is.

Right now NotifyDestroyed and NotifyCreated each copy this.target into a local NativeProxy* named ptr. Each throws ArgumentNullException with the long "Delegate call failed" message if ptr is null. Otherwise it calls Module1.Notify with ptr cast to NativeObject*, sending 102 for destruction and 101 for creation. NativeObject exists only as a using alias for NativeControlHandle at the top of the file. Someone reading the cast has to look up the alias to learn that a NativeProxy pointer is being reinterpreted as a NativeControlHandle pointer. I'll check the field directly and cast straight to NativeControlHandle*, then drop the alias since nothing else uses it. I'm doing the same cleanup in the ControlHandleBinder handlers and the WindowHandle cast so the style matches across files.

Reading the field twice instead of once could matter if another thread detached the target in between. The locals did protect against that, but these are event callbacks, so I accept it. The exception message, the codes 101 and 102, and the cast target must stay the same. A test should check that a null target still throws ArgumentNullException and that a set target passes the same pointer with the right code.